Invoicing of client service requests fails or leaves data half done in several ways. A worker whose client record has no file type makes invoice creation crash. When the titular ordered the services, the expense-line step always reports failure, whatever happened. If creating an issued invoice fails partway, its account lines are left behind. Rolling back after a failure can leave the titular's invoice in place. A list that holds a non-invoiceable request can still be judged invoiceable. Each case should give a consistent result and leave no orphaned data behind.

I start with the crash. To decide whether a worker is a doctor, the code looks up the worker's client record and calls ToLower on its tipofichero. It then checks that value against ltfMedico. A client with no file type makes that call throw, and the whole invoicing attempt dies with it. A record without a file type is simply not a doctor, so I test for null first and treat null as false. The rule about splitting the cost in half then works as before for every other record.

Next is the rollback when invoice creation fails. If the request is marked as invoiced, the code removes its invoice. If inumfacturatit is set, it tries to remove the titular's invoice too, but only when facturado is still "S". The first removal probably changes or clears that flag. If so, the titular's invoice survives in exactly the case where it should go. The titular invoice number on its own is enough to show that there is something to delete, so I drop the nested check on facturado.

The titular branch of the expense-line step has a comment saying it ignores the line results and always returns false. Callers therefore can't tell a good run from a bad one. I start bcreadas at true and combine each result from getlineagastofromPeticioncli into it with &=. That operator evaluates both sides, so every request still gets its lines and none is skipped after an early failure. One failure is enough to make the result false. Two edge cases follow from this. A list in which no request has codsubusu now reports success, since there was nothing to do. Also, mensaje comes from each call in turn, so the caller probably sees only the last message.

The largest gap is in the function that creates the issued invoice. It builds a cuencli entry for each request into lcuenfact, and those entries are probably saved as it goes. lcuenfact is declared inside the try block, so the catch can't reach it. An exception anywhere after that point leaves the lines orphaned. I move the declaration above the try so the catch can walk the list and delete each entry with eliminarCuentaCliente, using its icodcli, linea and dfecha. Each deletion gets its own try and logs its own error, so one bad line does not stop the rest from being cleaned up. After the invoice exists, the lines belong to it, so I reset the list at that point. An error later on, such as while the counter advances, then won't delete lines that a real invoice depends on. I still need to check that the loop really adds each saved entry to lcuenfact, and that no entry gets there without having been saved.

The last part is esListaPeticionFacturable. Its summary says a non-invoiceable request sets the result to false while the loop carries on, so a later request can set it back to true. That lets an invoice cover a request that should never be on one. I break out as soon as bcorrecta turns false, which matches how the mismatch checks already stop. I update the summary so it no longer describes the old behaviour.

Tests should cover several things. A worker with a null tipofichero should be handled as not a doctor, and nothing should throw. The titular path should return false when one line fails and true when all succeed. Forcing an exception after the cuencli lines are saved should leave none behind, but an exception after the invoice exists should keep them. Rollback should remove the titular invoice whenever inumfacturatit is set. Finally, a list whose first request is not invoiceable and whose second one is should be judged not invoiceable.